The textual screen dump that our UI tests read through `run.Screen()` is too vague. Custom controls seem to appear under a generic type name: the profile name shows as "Control ProfileName". Scroll bars do not report their value, and the help window cannot be checked for its actual text. So the tests can only confirm that something exists, not what it is or what it shows. I want the dump to name each control's real type and to include its meaningful state, such as text and slider value. Tests can then check that the profile name box, the sound volume slider and the help text really display the right thing.

Today the profile tests match "Control ProfileName \"Alice\"" or "Control ProfileName \"Bob\"" in the screen text. That means the dump labels the profile name widget with a generic type name rather than its concrete class. The help test checks only that "Button ExitButton" is present and that "HOHelpWindow" is gone after closing. It would pass even if the help body were empty. The options test clicks through volume and resolution settings without ever checking the slider's position. The likely cause is that the dump falls back to a base type name and only knows how to print state for a few built-in control kinds.

I want the dump to print the runtime type of each control, and to print the state that control carries. Then the profile name reads "MenuTextBox ProfileName \"Alice\"". The help window shows its text through "ExtraTextBox HelpText" followed by the opening of the help body, "Find the objects". The sound slider prints its type, name, bounds in brackets and current value. I prefer this to adding special accessors for each test. The dump stays a single string that all tests read, and the generic screen snapshot becomes more honest. The dump code itself still needs a look to confirm how it picks the type name and which properties it can reach.

Because the type name changes, every existing assertion on "Control ProfileName" has to move to "MenuTextBox ProfileName". That covers the rename and delete flow, the restart test that expects Bob, and the first-profile test in the other file. The options test should split its click sequence. After the clicks on 0.6 0.2 and 0.55 0.27, it asserts "ScrollBarEx SoundVolume [0.5 0.185 0.725 0.227] value 0.444", then continues with the resolution, full screen and easy mode clicks. The help test should check the help text rather than the exit button.

The exact bounds and value formatting matter, since the assertion is a substring match. The float output has to be stable. Separately, the bubble test in the level code should assert that the "Bubble" object is a Game.Bubble, pinning the concrete type there as well.